The contactless command code carries several local variables that are assigned and never read. There are the boolean results of some TryGetValue lookups, and a `result` flag that is always false and is passed straight into the send calls in the activate and start transaction methods, both the standard and the KIII versions. These leftovers produce compiler warnings and make readers wonder whether a return value was meant to be checked. I want them cleaned up so the code states its intent directly, and I want the behaviour to stay exactly the same.

This is dead-local cleanup. In the AID enable/disable parsing block, `messages.TryGetValue("DFEF26", out SttsIn)` stores its return value in `test`. The two `messages.TryGetValue("DFDF23", out disableAID)` calls store theirs in `test2`. None of these variables is read later. The lookups matter only for their out parameters. A comment nearby already says that a missing DFEF26 sets SttsIn to null and that the code then resets it to "00" before conversion. So dropping the boolean changes nothing. The out assignment still happens the same way.

In `ctls_activateTransaction`, `ctls_activateTransactionKIII`, `ctls_startTransaction` and `ctls_startTransactionKIII`, a local `bool result = false` is declared and never written again. It is passed as the third argument to `IDTechComm.sendCommand` or `sendCommandKIII`. I need to check that parameter. If it were `ref` or `out`, the local would be needed, but these calls pass it by value (no `ref` keyword on that argument), so the callee cannot change it. The local is simply the constant false under a name that suggests a result. That name is misleading, because a reader would think the call fills it in. Passing the literal `false` makes it clear that this is a fixed option. I'm not sure what that flag controls inside the comm layer. I'll leave its meaning alone and keep the value false.

One alternative is to keep the TryGetValue results and actually branch on them. That would change behaviour. For example, it could skip the AID entry when DFDF23 is missing, where today an empty or null disableAID gets concatenated. That is a separate decision. This task is only about removing noise, so I won't add any checks. The same goes for naming the send flag through a named argument or a constant. A named argument would help readability, but I'd have to confirm the parameter name first. A bare `false` matches how the timeout `5000` is already passed as a literal beside it.

Edge cases to watch: `test2` is declared in two separate scopes, one inside the nested `if` and one in the later branch. I need to remove both. Otherwise a later edit could add a duplicate declaration. The `SttsIn` initializer `""` and the `string stringAID = null` declarations stay as they are, because the out calls need the variables to exist. The KIII methods still set `timeout = 999`, still call `forceResetUSBBusKIII()`, and still map `RSP_TIMEOUT_RETURN` to success. None of that is touched.

Nothing else in the project should need to change, since these are all method locals. I'll do a quick search to make sure no other method in this file still has a `bool result = false` that it passes the same way. If one does, I could tidy it for consistency, but this set of changes is limited to these spots.

Tests should confirm that behaviour is identical. The bytes sent for D501 and D502 commands should match what they were before, and the return codes for success, a short command (length under 5 + 16), and send failure should not change. For the AID parsing, a case with DFEF26 missing should still treat the status as "00". A case with 4F present and DFDF23 present or absent should produce the same response byte arrays as today. The build should also show the unused-variable warnings gone for these methods.